In the continuous playback settings screen, the private helper that refuses a zero rest time is misspelled as Is_Zreo_Second_ForRestTime. The misspelling makes the code harder to search and read. Correct the spelling everywhere it is used, and leave the check's behavior unchanged.

The save path calls Is_Zreo_Second_ForRestTime before accepting an entry. If it returns true, it shows the message that the rest time cannot be zero seconds and must be at least one second, and then returns early. The helper looks at the combo boxes, starting with cbHour.SelectedIndex == 0. The only problem is the typo "Zreo" in the name. Anyone searching for "Zero" won't find the helper, and the spelling looks like a mistake sitting next to a correct comment.

The fix is a plain rename to Is_Zero_Second_ForRestTime at the declaration and at its call site. The method is private and the body stays the same, so the condition, the message text and the early return all behave as before. A wrapper or an alias would only keep the bad name alive. I still need to check whether anything else in the project refers to the old spelling, for example a copy of this form for another playback mode, and rename those too. There is no behavior to test beyond confirming that the project builds and that saving with a zero rest time still shows the warning.